When importing assign-budget records, the attachment files that belong to replaced records are deleted from disk in the middle of the database transaction. If the import then fails and the transaction rolls back, the attachment rows come back but their files are already gone, which leaves broken attachments. The files should only be removed once the import has actually committed, so a failed import leaves both the database and the files untouched.

Right now the import wrapper opens the connection, begins a transaction, and calls Import(data). Inside, for each item, it looks up the existing attachment rows, builds each full path, and deletes the file straight away if IsUnderFolder(attachRoot, fullFile) holds. Only after that does it call t2AttachFilesDal.DeleteByApplyInfoId and upsert the main record. Any later exception rolls back those row deletes, but nothing brings the files back. Deleting files is irreversible and can't join the database transaction, so the fix is to defer it. Import records the paths that pass the folder check in a list field, and the wrapper deletes them only after the try/catch/finally has finished, that is, after Commit and the connection close. When an exception is rethrown, that cleanup never runs.

I'm using a plain instance field instead of changing Import's signature. It needs clearing at the start of each transaction so a failed earlier run doesn't leak paths into the next successful one, and clearing again after the deletions. The existing Exists check before Delete still applies, and the IsUnderFolder check stays where it is, deciding what gets queued. A file-delete error after commit would still throw, but the data is already consistent by then. The comment about the order of row deletes needs a small rewording, since files are now listed, not deleted, beforehand. A test should check that a failing import leaves the attachment files on disk and a successful one removes them.